When an array wrapper's slice assignment uses the array itself as the source, the result is wrong. The contents are left alone for any non-negative step, and a negative step always reverses the whole array whatever the start and length are. Self-assignment to a slice should give the same result as assigning from an independent copy of the array, for every start, length and step.

Today, when dstArray is the same object as srcData, the setter skips the normal enumeration. With step below zero it calls Array.Reverse on the whole array. Otherwise it loops writing each element back onto itself, which changes nothing. Both branches ignore start and length. So a partial or shifted self-slice is silently wrong, and the negative-step case is only right for a full reversed slice. The special case exists because reading from the array while writing into it would pick up elements that were already overwritten. The fix is to keep that guard but, when the two are the same object, replace srcData with a clone of dstArray. Then I can drop the else so the ordinary path runs against a snapshot. A shallow Clone is enough, because only the element references have to stay stable.

The same pattern appears in the sibling wrappers for other element types. Some of them return 1 straight from the self branch, and those returns must go too so they fall through. Tests should pin down a reversed full slice, a reversed partial slice, a shifted forward slice such as assigning into a sub-range, and a length mismatch. The last one should still be reported the same way it is for a distinct source.